When the power bar fills, the rainbow it places bursts at once within the same move. Those bursts start a fresh combo and can refill the bar, which chains more rainbows and more points from a single placement. Each full bar should instead only place its rainbow once the board comes to rest. That rainbow should then burst together with the next move's matches, so one move cannot keep feeding itself.

Right now Resolve loops over rounds until FindBurstGroups comes back empty. At that point it calls GivePowerBar once. If that succeeds, it resets round to 0 and continues, so the new rainbow's matches are resolved as round 1 of a new combo in the same move. Those bursts can fill the bar again, and the cycle repeats. That is why the existing test expects two PowerBar creates and a non-combo burst after the first one lands. I want Resolve, once nothing matches, to keep calling GivePowerBar while it returns true and then return Events without searching for groups again. Every full bar still pays out in that move, but no bursts follow in it. I prefer this over simply dropping the round reset, because that would still burst the rainbow within the move, only at a higher combo tier. The doc comment on Resolve has to describe the new behaviour.

The test should start with a power bar of 2 so that two rainbows still arrive from one placement. It should check that exactly two PowerBar creates appear and that no burst event happens at or after the first one's time. It should also check that the bar ends up not full. A follow-up placement should then produce a Rainbow-coloured burst, which pins down that the rainbow bursts on the next move.